In the world generator, the code that places the filler walls around a ceiling gap (on the north, south, west and east sides) names its local wall variable `walllie`. The name is a joke-like misspelling. It makes these four nearly identical blocks harder to read and search, and it doesn't match the plain naming used elsewhere in the generator. The wall placement should read cleanly and consistently, with no change in behaviour: the same walls, positions, rotations, heights, UV sizes, room assignment and material updates.

Right now each of the four directional checks does the same thing when the neighbouring height is above `float.MinValue` and above `ceilOffset`. It computes `wallHeight` as the absolute difference from `ceilOffset` and calls `PlaceWall` with the filler position offset by half a unit. The rotation is 180, 0, 270 or 90, the mesh comes from `GetWallOfHeight(wallHeight, cw)`, and the UV size is 64 by `wallHeight * 16`. It then registers the result through `pFromRoom.AssignWorldObject` with `randRoomFile.clusterID` and applies `UpdateMat` with `tileFiller`. The result is held in a local called `walllie` in every block.

Nothing is functionally broken. The issue is readability. `walllie` is an odd, unclear name with a stray extra letter. A reader scanning these blocks has to stop and wonder whether it means something different from an ordinary wall, and a search for "wall" returns a confusing mix. The fix is to call the variable `wall`, since that is exactly what `PlaceWall` returns and what the following two calls consume.

I considered going further and folding the four blocks into a helper that takes a direction offset and rotation, because the repetition clearly invites it. I'm not doing that here. It would mix a behavioural refactor into what should be a pure rename, and it would make review harder. The comment inside the north block explaining the UV scaling should stay attached to its code. A rename keeps every argument, every condition and every call order exactly as it is.

I need to check a few edge cases. The name `wall` must not shadow anything in the enclosing method or class. Each block is its own scope, so reusing the name across the four blocks is fine, just as `wallHeight` is already reused. I'll still confirm that no outer local or field named `wall` makes the meaning ambiguous. Other places in the project probably use the same misspelling. Those are worth renaming for consistency, but each is a separate local, so nothing here depends on them.

No test should change its expectations. If there is coverage of filler-wall generation, it should confirm the same walls still come out for gaps on each side: the same position offsets, rotations, heights, UV sizes, cluster assignment and filler material. Compiling and running the existing generation checks should be enough to show the rename is behaviour-neutral.